When I start dragging a folder out of the "more" list that opens from the add-folder tab, and the list closes mid-drag (for example, I press Escape), the dragged folder's floating look stays stuck on screen after I release the mouse. It should always disappear once the list closes and the drag ends, so nothing is left hanging over the library.

`PutDown` is what lands a carried folder and clears the carry look. Right now it returns early unless `_carried`, `_carry` and `_moreList` are all set. When the popup closes during a drag, `MoreClosed` sets `_moreList` to null. Nothing lands the carry at that point. When the mouse comes up later, `PutDown` bails out before it clears `_carried` and `_carry`, so the look is orphaned in the overlay layer. I'll relax the guard so only `_carried` and `_carry` are required, and only touch the list when it still exists. A collapsed entry (`MaxHeight == 0`) goes back into the list only if `_moreList` is still around. With no question left, there's no place to restore, but the look still lands.

I also want the close itself to land a carry that came from the question. I'll call `PutDown` from `MoreClosed`, but only when `_rowBefore` is null. A folder that is visiting the row belongs to the row's drop logic, and landing it from the popup close would probably fight that. The call has to come before `_more`/`_moreList` are cleared, or at least not depend on them. Calling `PutDown` twice should be harmless, since the first call nulls the fields.

The test fills the view with enough folders to overflow into the more list, opens it, presses on an entry and moves 30 px to start a carry, and checks that the overlay has one child. It then presses Escape, confirms the popup is closed, releases the mouse, and waits for the overlay layer to empty.